The flag that records whether the current game is the endless scene goes by inconsistent names across scripts. StageStart calls it isEndlessModel, ZombieAttack calls it isEndLessModel, and neither matches the gameData.endLessScene field it copies. The names should line up with that field across the scripts that read it, so the code is easier to search and read. Behaviour must not change.

StageStart copies gameDataManager.gameData.endLessScene into a private bool, isEndlessModel, in Start. NewStage then reads it twice. The first read decides whether the level number digits are set up after the "start" animation. The second decides whether the number animations and meshes are cleared along with the stage banner. "Model" misdescribes what the flag is, and the other copies of it differ in case, so searching for one spelling misses the rest. I will rename the field isEndLessScene to mirror the source field exactly, and leave it private and set in Start.

It is a pure rename, so logic, timings and the howto path all stay as they are. ZombieAttack gets the same rename in the same pass. I also tidy the unclear names in QuitScript. Any other script that keeps its own copy of endLessScene probably needs a look for the same inconsistency. No test can tell the difference. It is enough to check that the project compiles and that endless and normal stage intros still show and hide the digits as before.